The comment tip dialog shows the comment's time on a 12-hour clock with no AM/PM marker. That makes afternoon and morning times look the same, so a comment posted at 15:30 reads as 03:30. The time should be shown unambiguously on a 24-hour clock.

In TipDialogForComment, the Time label is filled with TimeUtil.GetDateTime(comm.commentTime) formatted as "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, lowercase "hh" is the 12-hour hour. With no "tt" designator, every afternoon time loses its meaning. I could add "tt", but that would print a culture-dependent AM/PM string, which may be localised or empty depending on the device culture. A plain 24-hour "HH" is shorter and unambiguous. It also probably matches how times are shown elsewhere in the app, though I'd want to check other ToString calls that still use "hh".

The fix only touches the format specifier. The label's positioning relative to CommentDetail stays as it is. Edge cases are midnight, which should read 00 rather than 12, and noon, which should read 12. A test should pin a commentTime in the afternoon, for example one that converts to 15:xx, and check that the label reads "15:" and not "03:". It should also check a midnight value.